When an option device is initialised under a parent, the parent's connection address gets overwritten with the option's slot-based address. This happens because both share one settings object. The parent must keep its own address so it can still be reached, and each option should get its own derived address.

Right now, for an option with a parent that implements IConnectionSettingsProvider, the code assigns connection.Settings straight to this.Settings. It then replaces Address with a CommsAddress built from the existing address and slotNumber. Because it's the same object, the parent's Address becomes the option's slot address. A second option would then build its address on top of the already-modified one. The existing comment even admits the instance is shared. The fix is to give the option its own ConnectionSettings built from the parent's, and then change only the copy's Address. I'd rather copy at this point than have the parent hand out clones, because the option is the one that mutates the object.

That needs a ConnectionSettings copy constructor, which probably has to be added. It must copy every field, not just Address. I also need to check whether anything relied on the old sharing, for example later changes to the parent's settings being seen by the option. A test should initialise two options on one parent and check three things: the parent's Address is unchanged, each option's address is derived from the parent's original address and its own slot, and the option's settings object is a different instance from the parent's.